Several local helpers across the codebase have names that don't say what they do, which makes the geometry and rendering code hard to read and review. In the 3D board view, the local function that turns millimetre XY plus an already-scaled Z into a scene point is called ScenePof. Elsewhere there are similar cases, such as a helper named The, one named Annul, one named Z_for, and a variable called homeomorphs. I'd like these renamed to plain descriptive names so a reader can follow the code without decoding abbreviations. Behaviour must stay exactly the same.

In the board view's build routine, two local functions map millimetres into scene space. PointOf takes x, y and a z in millimetres and runs z through SceneZ. The other takes x and y plus a z that is already in scene units, shifts by cx and cy, and scales by s. That second one is named ScenePof. The name reads like a typo for "ScenePointOf", and nothing in it marks it as the variant taking a scene-space z. It is passed as the map argument to every Extrude call for the board regions, the layer regions, the cylinders (solid and hollow) and the boxes. It also goes to AddShadows, and it is used directly for mesh vertices, where the z comes from Height. A comment in the triangulation helper refers to it by name too.

The fix is a pure rename to ScenePointOf. That sits next to PointOf and says it builds a scene point, and the argument name zScene already carries the difference in units. I thought about folding both helpers into one with a flag, or making callers use _mmToScene. But the call sites really do have scene-space z values in hand, because SceneZ(c.MinZ + c.Wall) is computed before the call. Merging would mean converting back and forth, or adding a parameter that changes nothing. A rename keeps the call sites identical in shape.

Because it is a local function, every reference sits inside this one method, plus the comment further down in the Extrude triangulation code. I need to update every Extrude call, the Positions.Add call, the AddShadows argument and that comment. If I miss a code reference the build fails, so the compiler catches it. The comment has to be fixed by hand, since a stale name there would mislead. The comment's point also stays true after the rename: the winding flip only holds while the map keeps XY orientation, which ScenePointOf does with positive s.

The same kind of cleanup applies in the other files I'm touching. In the trace-length code, The(k, at) picks the copper cell of a part nearest a point, so I'll call it NearestCopperCell. In the polygon code, Annul recursively bridges holes into outer contours, so BridgeHoles fits. The local homeomorphs there is just the paths to inflate, so paths. In the current view, Z_for maps z with a stretch beyond the stack, so StretchedZ. Each is local or private to its file, so the blast radius stays inside those files. I should still search the project for leftover mentions in comments.

There are no edge cases in the usual sense, since no expression changes. The one risk is a new name clashing with an existing identifier in the same scope. It is worth checking that nothing called ScenePointOf, paths, StretchedZ, BridgeHoles or NearestCopperCell already exists where the rename lands. A clash would either fail to compile or, in the worst case, quietly bind to the wrong symbol if a shadowing rule applied.

Tests don't need new assertions, because behaviour is unchanged. Any existing tests over mesh generation, trace length or polygon bridging should pass untouched. If there is a snapshot or vertex-count check on the 3D board mesh, it is the best guard that no call site was miswired during the rename.